The call-list item drawing in SDialer fails when the call-type icon bitmap is absent. The icon is already skipped when it is null, but the caller name still depends on it. Without the icon, the name should draw at the left edge instead of crashing.

In the paint routine, the call-type icon from bmCLType is drawn only when the bitmap exists. The caller name, though, is placed with an x offset of bmCLType.Width scaled by ScaleFactor.Width. When bmCLType is null, that property read throws during painting even though the icon draw itself was skipped. The vertical centring from szFont and Size.Height does not touch the bitmap, so it can stay as it is.

The smallest fix that matches the intent is to guard the offset inline. With no icon the name starts at 0; otherwise it keeps the scaled icon width. I prefer this to skipping the name or returning early, because a missing icon should not hide the caller's name. The brush disposal after the draw is unaffected. Other callers or paint paths that read bmCLType.Width probably need the same check. A test should paint an item with bmCLType null and confirm the name draws at x 0 without an exception, and that the offset is unchanged when the bitmap is present.